The generated service client in questnotesWebSite.ServiceReference1 stores every async-completion and callback event in private delegate fields with meaningless names such as bam, ban, baq, bbj, awk and axp. When reading or debugging the client, you cannot tell which field backs GetPartyCompleted, LoginCompleted, TradeOrderReceived and so on without cross-referencing the event accessors. Each backing field should be named after the event it serves, across all parts of the client. The public events, their arguments and the dispatch behaviour must stay exactly as they are, so existing callers are unaffected.

Each OnXxxCompleted and OnXxxReceived method in this file follows the same pattern. It tests a private delegate field for null. For completions, it casts the state to InvokeAsyncCompletedEventArgs and raises the typed args with e.Results, e.Error, e.Cancelled and e.UserState. For server pushes, it casts the state to object[] and raises the typed args with a null error, false for cancelled, and a null user state. The logic is fine. The problem is that the fields carry names like bam, ban, bao, bap, and baq through bbj. Nothing in a name links it to its event, so a reader has to find the matching event accessor to learn that bam means GetPartyCompleted or that bay means CancelReceived.

I'll rename each field to the camel-cased form of its public event. GetPartyCompleted gets getPartyCompleted, ValidateUserKeyCompleted gets validateUserKeyCompleted, and the push notifications follow suit: updateBoardDataReceived, tradeOrderReceived, createdRoomReceived and so on. C# is case-sensitive, so these names don't collide with the events themselves. The existing members nearby use different shapes: On-prefixed PascalCase methods and fields like onCloseCompletedDelegate. Even so, I should check the whole class for any member or local that already uses one of the new names before settling on them.

The code suggests a bigger alternative. The explicit add/remove accessors with their Interlocked.CompareExchange loops could all become field-like events, and the hidden fields would then disappear. I'm not doing that here. It would rewrite hundreds of accessor lines across the partial files and change how the declarations read. This task is about legibility, not restructuring. A pure rename keeps every accessor's logic intact and easy to review, and it leaves the public event surface untouched.

The rename can't stay inside this file. The fields are declared in another part of the partial class; the awk…axa block, for example, becomes registerCharacterCompleted through setCharacterVariableCompleted. The event accessors in yet another part read the field and pass it by ref to CompareExchange. Other dispatch methods, such as OnUpdateUserCompleted and OnDeleteScenarioCompleted, use the same kind of field. Every declaration, every accessor's read and ref argument, and every null check and invocation must change together, or the build breaks. I need to search the project for each old name to catch every use. Those short names are easy to miss or to mistake for something else, so I'll match whole words.

For edge cases, I need to check that the field type stays the same per event. Some completions use the plain AsyncCompletedEventArgs handler and others use a typed args class, and the rename must keep each field's generic argument unchanged. The push callbacks must keep their null error, false cancelled and null userState, and the completions must keep passing the call's userState through so handlers can match results to calls. The comments in this file still hold: a completion with no handler is dropped, a failed login arrives as e.Error, and unhandled trade orders are lost. None of that changes.

For tests, a clean compile proves most of it. Beyond that, I want a check that subscribing to an event such as GetPartyCompleted or TradeOrderReceived and then triggering the matching On method invokes the handler once with the expected args. Removing the handler should stop further calls, which covers the CompareExchange add/remove paths on the renamed fields. Triggering with no handler attached should do nothing and not throw.